The line-and-column position type that the marker and span helpers are built on has an unreadable name. It appears in every public signature here, including IsMarkedAt, IsMarkedBetween, HasMarkerInRange, TryFindNearestSpan, TryGetSpanAt and GetMarkerContent, and also in callers elsewhere such as the editor widget and ValueChange. That makes the API hard to read, review and call correctly. I want the type to have a clear, descriptive name, IxlerioDocPosition, so that callers can see what they are passing. Behaviour must stay exactly the same, and every use across the project must still build.

Today every method in this class that takes or builds a document position uses the type __xxx__x_xxx__xxx__x___x. The way it is used tells me what it is. It is built from a line index and a column, as in new …(lineIndex, match index) or new …(i, 0). It exposes the line through __xxx_x___x____x_xxxx and the column through _____x_x_xx____x____x___. It also has a static sentinel member, _____xx__xx_xxx_xxx_x, which TryFindNearestSpan puts into both ends of nearestSpan whenever it returns false. So it is a plain document position, but nothing in its name says so. Anyone reading a signature like HasMarkerInRange(start, end, …) has to look up the type to learn that.

The need is purely about readability, so I want a rename of the type itself and nothing more. The code suggests a cheaper route: a using alias at the top of each file that touches it. I'm rejecting that. An alias only helps the file that declares it. Public signatures would still expose the old name to callers and to IntelliSense. Other files, such as the Xwt VBox class and ValueChange in Ixlerio.belretec, would each need their own alias. A wrapper type is worse again, because it would force conversions at every boundary. Renaming the declaration and every reference gives one consistent name everywhere.

I'm keeping the scope tight. The namespace Ixlerio._xx_xxx__x_x____x__xx_xx stays as it is, so the fully qualified references in the widget file only change in their last segment. The type's members keep their current names for now. That includes the line and column accessors and the sentinel, so expressions like position.__xxx_x___x____x_xxxx and IxlerioDocPosition._____xx__xx_xxx_xxx_x read oddly but stay untouched. The span type __xxxx_x______x__xx___x and the search-mode enum are also out of scope. Renaming those is worth doing separately, because mixing them in would make this change harder to check.

No logic moves. GetUnmarkedRanges still builds its list of positions the same way: (i, 0) when a range opens, the previous line's length when a range closes at a marker line, j or j + 1 around Marker0, and line.Length when a range is still open at the line end. The constructor calls in FindSpans-style loops keep the same start and end columns, match index to index plus length. The nullable and default-argument shapes of the signatures are unchanged. IsMarkedAt, for example, still passes its own allowSkip and checkSpans arguments, which default to true and false, through to IsMarkedBetween. One edge case needs care. If anything serializes the type by name, or looks it up by reflection or through string type names, the rename would break it quietly and not at compile time. That probably needs a look across the project, along with any XML docs or cref attributes that mention the old name.

Beyond this file, every reference has to follow. That covers the declaration of the type itself and the editor widget, whose methods take it as position and as the out linkPosition. It covers ValueChange, whose PreviousValue, CurrentValue and constructor parameters use it. It also covers the other files that change alongside this one. The compiler will catch any reference I miss, which is the main safety net for a rename like this.

For tests, the build succeeding is the first check. Beyond that I'd pin behaviour that depends on positions. GetUnmarkedRanges on a few sample documents should return the same ranges as before. TryFindNearestSpan should still hand back the sentinel span when it returns false. GetMarkerContent should still return "xy" for the documented "a" + Marker7 + "xy" + Marker7 case at column 1. HasBalancedMarkersBefore should keep its documented counts. That confirms the rename is purely cosmetic.